In the method that fills the dropdown choices for the T30 schedule grid, the local array holding the two action choices has an unclear name, "salet". It should be renamed to say what it holds, so readers don't have to puzzle over it. Behaviour must not change.

The method declares a local object array, salet, sizes it to two, fills it with EWKToolStrings[41] and EWKToolStrings[42], and passes it to actionT30DataGridViewTextBoxColumn.Items.AddRange after clearing the items. The name says nothing about its contents, while the other locals at least sit next to the columns they feed. Since the array only carries the choices for the action column, I'll call it actions. I'm keeping the separate local rather than folding it into the reused s array, which feeds the partition column right after. Sharing one array would blur what each block does and would risk an aliasing mistake if the sizes differ.

This is a pure rename inside one method. The local's scope ends with the method, so nothing else in the file or project needs to change, and nothing else has to be kept in step. The only check is that the name doesn't collide with another local or a field in scope. The strings, their order, and the clear-then-add sequence stay exactly as they are. A test, if any, would only confirm that the action column still lists those two strings in the same order.